The implicit conversion operators on our XÖV code list types do their job in a roundabout way. Each one stores the new instance in a throwaway local variable and then returns it. The local's name differs from class to class: _Value, oVal, retVal or result. Please make these operators return the new instance directly and read the same way across all code list classes. Callers should see no change in behaviour.

In urn_de_xauslaender_codelist_fehlercodes_synchron_1 there are two implicit operators, one from System.String and one from Values. Both construct the type through its constructor, keep it in a local called _Value, and return that local. The local adds nothing. The other code list classes use the same pattern with _Value, oVal, retVal or result as the name, so the codebase looks inconsistent for no reason. My plan is to return the constructor call directly in every operator.

This is behaviour-neutral. Validation still happens in the constructor, so whatever the constructor does with invalid input still happens. Some classes, such as mbabh_abmeldung_1, visibly throw an ArgumentException for an invalid value, and that path is unaffected. I'm leaving the constructor bodies alone. I'll search the remaining code list files for any operators with the leftover local-variable form. I'm adding no new tests. The existing conversion tests, if there are any, should still pass. They should check that a valid string and a Values member convert correctly and that an invalid string still fails the way it does today.